Model objects that come back with extra, unmapped JSON properties never compare equal, even when their contents are identical, because those extras are compared by reference. Equality and hashing should treat identical extra properties as equal, so deduplication, dictionary lookups and round-trip tests behave predictably.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two separately deserialized instances with the same unmapped fields each carry their own AdditionalProperties object, so Equals returns false for them. GetHashCode calls `AdditionalProperties.GetHashCode()`, which is probably identity-based too, so hashing has the same problem. The underlying data sits in `_jsonExtensionData`, a JToken-based store. The cleanest fix is to compare that with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. I don't want to walk the AdditionalProperties view, which in at least one model may build and cache an ExpandoObject as a side effect.

The same pattern is repeated across many model classes, so each one needs the same edit. That includes the variant that already has a reference-equality shortcut before calling `.Equals`. I leave the existing `AdditionalProperties != null` guard around the hash as it is. How DeepEquals and the comparer handle a null `_jsonExtensionData` probably still needs a look. Tests should deserialize the same JSON with extra fields twice and assert that Equals is true and the hash codes match. They should also check that differing extra values make Equals false.